EditorGridPanel has throwaway temporaries that make it harder to read. While clearing the grid, the loop copies each enumerator item into a local only to coerce it to a Transform on the next line. The two routines that mark switch and teleport targets keep a BtGrid variable whose only use is to call one method on the wall's grid button. Please tidy these spots so the intent is direct. Behaviour must stay exactly the same: the same children get destroyed and the same buttons get marked "on".

In the child-clearing loop, currentItem holds childEnumerator.Current only to be passed straight into RuntimeServices.Coerce with typeof(Transform). Nothing else reads it. In the switch and teleport routines, currentGridButton is declared at the top as a BtGrid set to null. Inside the inner loop it is assigned targetWall.gridButtonB and then receives SetSwitchTarget("on") or SetTeleportTarget("on"). It is never read after that call, so it is pure indirection.

I am inlining these rather than doing a wider rewrite, such as a foreach with a typed variable or merging the two near-identical marking routines. That keeps the change purely mechanical, and the coercion and the "as Transform" cast stay exactly as they are. Reading Current once inside Coerce is the same as reading it once into a local. Dereferencing targetWall.gridButtonB directly fails in the same way as before if the button or the wall returned by getItem is null. So no edge case changes, and I am deliberately not adding null guards.

The unused index variable, which is assigned from targetWall.index, also looks dead. I will leave it for now and keep this scope narrow. No other code depends on these locals. A check should confirm two things: clearing the grid still destroys every child under the container, and after running both marking routines the expected gridButtonB instances end up with switch or teleport targets set to "on".